The fiscal test helper that builds a sale no longer compiles, or is at risk of breaking, because the short name `Api.Cydevel.Data.SaleItemComponent` resolves ambiguously from inside the `Cydevel.Core.Tests.Fiscal` namespace. The test project should build reliably so the fiscal sale tests keep running.

The helper adds milk to the current sale through `ICurrentSaleService.AddItemToSale`, passing a new `SaleItem` whose components argument is an empty array written as `new Api.Cydevel.Data.SaleItemComponent[0]`. C# resolves that partial name by walking outward from `Cydevel.Core.Tests.Fiscal`. If an enclosing namespace nearer than `Cydevel.Core`, such as `Cydevel.Core.Tests` or `Cydevel.Core.Tests.Fiscal`, has or gains a member called `Api`, lookup stops there and the type is not found or points to the wrong place. That probably explains the breakage, though which `Api` namespace conflicts still needs a look.

A new using directive could clash the same way, and an alias would add noise for a single use. Writing the full `global::Cydevel.Core.Api.Cydevel.Data.SaleItemComponent` starts from the root and removes the ambiguity. Runtime behaviour stays the same, since the array remains empty. The check is simply that the project compiles and the existing fiscal tests still pass.